A dimensionless unit hydrograph file that the product saves, with its columns separated by spaces, does not import back correctly. Users expect to reload their own saved hydrographs. A save followed by an import should return the same peak rate factor and points.

The import test already reads a hand-written DUH file and checks a peak rate factor of 484, A points from 0 to 2, and a last B point of 0.1. Nothing yet checks a file written by SaveUnitHydrographData. That writer lays out its columns with spaces. The reader probably splits rows on a different separator, so a saved file's rows parse wrongly or get dropped. I plan to make the reader accept whitespace-separated columns as well. Changing the writer instead would leave files users have already saved unreadable. Runs of several spaces must not produce empty fields. A header line or trailing blank line must not become an extra point.

For the test, I save a graph with a peak rate factor of 350 and a single point (A=1, B=1) to a temp file, then import it into a fresh DUHGraph. I check the peak rate factor and all four columns. Using Single() confirms exactly one point comes back, and C and D must read as 0.